The Currency settings page should build cleanly alongside the other grid pages. Each grid component should hold its own typed reference to its Syncfusion grid. Unused Syncfusion namespace imports should be dropped so the page depends only on the packages it actually uses.

The `Currency` page derives from `BaseGridComponent<CurrencyModel>` and builds its markup in `BuildRenderTree`. Its only field is the `SfDialog` `Dialog`. The page imports several Syncfusion namespaces it never seems to use: Lists, PdfViewer, Kanban, Charts and FileManager. The grid, though, probably needs somewhere to store its rendered reference. The same typed `cna` field is going into the other grid components, including `ShippingMethod`, `DocumentTypeGrid` and `SiteSettingsGrid`. So the base class probably no longer provides that reference, or never provided a typed one. That still needs a look in `BaseGridComponent`.

I'll add a private `SfGrid<CurrencyModel> cna` next to `Dialog`. Keeping it on the concrete class lets it use the exact model type, and it matches the sibling components. I'll keep the Syncfusion root, Data, Grids, Navigations and Popups imports, which the grid, dialog and toolbar probably need. Before dropping the other five imports, I have to confirm nothing in the file refers to their types. A build, plus a check that the Currency grid still renders and exposes a non-null reference after first render, should settle it.